The app's internal screens, such as the buying, document and article-reading screens, can be started directly from outside the app with whatever extras the caller passes. Only the screens meant as entry points should be reachable from outside. The others should refuse outside launches, while the app's own navigation to them keeps working. The tests should confirm both behaviours.

The device stub's `start` command launches any screen by name, and tests use it freely. The store test opens BuyActivity with `start BuyActivity releaseId=999 amount=1500` to check that an unsigned user is sent to LoginActivity. Once the internal activities are marked as not exported, `start` is refused for them. So tests that relied on it need a way to open a screen the way the app itself does. I am adding a static helper, `Open`, next to `Step` in AppStartTests. It calls `device.Activity.StartActivity(intent)` and then waits on `screen` until the expected marker appears. Building a real Intent also means typed extras: releaseId as a long (999L) and amount as a double (1500.0). This is probably closer to how the app reads them than the strings `start` passes.

The failed-payment test for BuyActivity should also check the DocumentActivity refusal itself. A device `start` of DocumentActivity with a url, id and kind should return "Permission Denial: Global.App.DocumentActivity is not exported". That pins the manifest change, not just the rerouting. The ReadActivity tests need the same switch to `Open`. Every other test that uses `start` on an internal screen still needs a look, so none of them quietly start failing.